When an agent command finishes with a warning, the operations monitor still shows the item as having failed with an error, because its state is always overwritten at the end. Warnings should show as warnings so users can tell them apart from real failures.

At the end of this method, after the branch that can call SetError with Resources.AgentDidNotRespond, _state is unconditionally set to AgentCommandResultItemState.CommandDidNotReachAgent, and "Status" is then raised by hand because _state has no notifying setter. The existing comment says this outright: whichever branch ran, a warning or an error still reports as CompletedWithError. So any warning state set earlier gets clobbered, and the user sees a failure.

The smallest fix is to guard the overwrite with CompletedWithWarning, so a warning state survives and everything else still falls through to CommandDidNotReachAgent. I keep the manual PropertyChanged for "Status" outside the guard so the UI refreshes either way. I'll also update the comment to match. I should check that CompletedWithWarning is already true by this point and not derived from _state in a way that would change. A test should check that a warning result keeps reporting as a warning and fires "Status", and that the error and no-response paths still report CompletedWithError.